In the smart card signing handler of LocalServiceManager, a local variable, uploadPath, exists only to carry the source file's folder into the request's UploadUri. It adds nothing and clutters the method. The folder should go straight into the request, and signing should behave exactly as it does now.

In this handler, pin and fileToSign come from the form. The code builds a request with the pin and one FileToSign whose ID is "1". It sets request.UploadUri to the directory of fileToSign, so the signed output lands next to the source. That directory first goes into uploadPath, and uploadPath is used nowhere else in the visible code. Nothing else reads it, so it is just noise in the declaration list and an extra assignment.

I will drop uploadPath from the declarations and assign Path.GetDirectoryName(fileToSign) directly to request.UploadUri. The value and its evaluation order stay the same, so SignForm receives an identical request. An edge case is a bare file name with no folder, where GetDirectoryName returns an empty string. That behaviour is unchanged. I should still check that uploadPath is not used later in the method before I remove it. No test should change: signing from a chosen file should still produce output in that file's folder.